Sounds played today record only what plays on each SoundManager channel, not how loud. The volume the player sets on the option screen is never recorded. The recorded channel state should carry the option volume for its kind (SE, voice or BGM), so tests can check that settings reach playback.

Right now SoundSystem's play path fills in Loop, Track and IsPlaying on the channel of the SoundManager singleton. Nothing on the channel reflects MainSystem.SoundVolume_SE, _VOICE or _BGM, so a change on the option screen has no visible effect on playback. I'm giving the channel a Volume field and setting it at play time. Voice gets the voice volume, MainBGM and SubBGM get the BGM volume, and everything else gets the SE volume. Recording the volume when a sound starts is simpler than reading it live, and that is what the field's doc says. A sound already playing keeps the value it started with. I also need to update the class summary.

For the test, the option-screen scenario already makes UpdateDeviceInfo.aspx return 500 and taps CheckPush. I'll first move VolumeSE to 0.3. The failure message box then plays its alert on PublicSE, so asserting that channel's Volume is 0.3 pins down that the SE setting reaches an actual play.